The EPG list tests duplicate each other. One test covers the empty list, showing a single "No EPG events" row and refusing GotoUtcTime. A second, separate test adds events and checks day grouping. Both build the same list, and their events overlap. I want this folded into the main EPG list test, which would first assert the empty state and then fill the list. The point is a smaller suite that still covers the empty row and the move to grouped rows.

Right now the main EPG list test fills `_Epg.Events` with A, B and C before calling `NewEpgList`. It then checks the grouped rows, GotoUtcTime, the now marker, the tasks and the clicks. A second test builds its own list with no events. It asserts the single "No EPG events" row, checks that `GotoUtcTime(DateTime.UtcNow, false, true)` returns false, then adds B and C, calls `UpdateLanguageID` and checks `IsGroupingEnabled` and the two day rows. Its grouped-rows assertion is a subset of what the main test already asserts for A, B and C, so almost everything it adds is the empty state.

I'll merge the two tests. The main test will create the list before any events exist and assert the empty row and the false GotoUtcTime first. Then it adds A, B and C and calls `list.UpdateLanguageID()` to rebuild. From there the existing grouped-row assertion and everything after it run unchanged. This also checks that the list refreshes after data arrives, not only on construction. Before trusting that, I still need to confirm that `UpdateLanguageID` really rebuilds the rows and groups. I'll rename the test so its name says it starts empty.

Dropping the `IsGroupingEnabled` check loses little, because the grouped rows themselves show the grouping. The remaining risk is ordering. Once the list has been empty, any earlier marker or selection state must not disturb the later GotoUtcTime(C + 10 min) assertions. The rest of the test has to pass as it stands after the empty phase.